GetTechCyclesList reads only the file for the month of the end date. A range that starts in an earlier month therefore quietly drops every cycle from the earlier months. It should return all tech cycles whose start falls inside the requested range, across every month the range covers.

Right now GetTechCyclesList builds one path, VDP{vdp}_P{year}{month}.T_C, from tE alone. It skips the 32-byte header, converts the rest with BytesToTechcycles, and filters to tS < start < tE. Cycles are stored one file per month, so a range from early June to a day in July only ever sees the July file, and the June cycles vanish without any error. I'll enumerate every month from tS's month through tE's month, counting (tE.Year − tS.Year)·12 + tE.Month − tS.Month + 1 of them. For each month I read its file, skip that file's own 32-byte header, and concatenate the bodies before converting. The existing length checks (non-empty, a multiple of 9) and the start-time filter stay as they are.

One edge case is worth stating. AddMonths from a day like the 31st clamps to a shorter month's end but still lands in the right month, so each file is named correctly. A missing month's file appears to come back as just its 32-byte header (a test already expects Full_By_Name on a missing file to return 32 bytes), so after the skip it adds nothing. I'll add a test over a range spanning June into the next month and expect cycles from both files, in file order.